Several player tests are flaky. They schedule a song, a jingle or a playlist a couple of seconds ahead with Now.AddSeconds(2), then start the one-second window timer and pump the UI for a fixed time. Whether the timer notices the scheduled moment inside that window depends on where in the current second the test happened to start, so the same test passes or fails from run to run. These tests should pass every time, whatever the wall-clock moment they start at.

Right now each of these tests takes a begin time relative to Now and starts window.Timer, which ticks once a second. The tests then wait for a fixed span, such as UI.Pump(2600) in the jingle test. If the test starts late in a second, the timer's ticks fall late in the following seconds. The tick that should see the begin time can then land after the pump has ended, or one second later than the assertion expects. The fades helper in the fade test already guards against this with a loop that sleeps until Now.Millisecond is at or below 500. The other tests have no guard at all.

I want one shared helper in the UI module, AtSecondStart. It sleeps in small steps until Now.Millisecond is at or below 100. That way a one-second timer started right after it ticks early in each following second. The 100 ms bound is tighter than the old 500. It leaves a wide margin before the next second boundary and before the end of the pump window, and it costs at most about 900 ms of waiting. I call it just before the begin time is computed from Now, so the reference moment and the timer start both fall early in the same second. I apply it to the playlist-switch test, the jingle test, the fadeout test and the fades helper, replacing the inline loop there so there is one rule in one place.

There is an edge case: the wait only aligns to the wall clock. If the test thread stalls for longer than the margin between the alignment and Timer.Start, the timing can still slip. What the tests pin down does not change: the playback state at the moment the pump ends.